Several test files each hand-roll the same redirect-console, run, restore-console, read-buffer sequence around Program.Main, ConfigManager construction and filter restore. The duplication is noisy and easy to get subtly wrong. Tests should capture console output through one shared test helper instead.

Right now the CLI test's Main wrapper swaps both Console.Out and Console.Error for a StringWriter, restores them in a finally block, and assigns Output there. The ConfigManager test and the LettersCaseFilter restore test each swap only Console.Error, with their own try/finally. Each copy declares its own writers and old-writer locals, and the shape drifts from one to the next. TempFolder already holds shared test helpers such as LettersCaseInfo and PreviewPath, so a static method there that takes an Action, redirects both streams into one StringWriter, restores them in finally and returns the text fits the existing pattern.

Sending both streams to a single writer slightly widens what the error-only tests capture. Their StartsWith and Contains checks should still hold, though the StartsWith one depends on nothing reaching stdout first during ConfigManager construction, which is worth a look. Return values come back through closures: an int rc for Main, and null-initialised cm and f locals. The key thing to pin down is that the original writers are restored even when the action throws.